The tree-building code in the bind editor is hard to follow because many names say something different from what they hold. Two methods share the name GetNodeType: one reads a type name out of a node id, the other returns the P/C/O kind letter for a Type. Locals are called id, e, id1, classD, methods, items1 or BusObject, a MethodInfo is called pi, and a list of commands to remove is called validCommands. I want every name to say what it holds, and the comments to agree with the names, with no change in behaviour.

The main confusion is the pair of GetNodeType overloads. GetNodeType(tss.ActionNodeId) takes a node id and gives back the type name that GetObjectType later resolves. GetNodeType(Type) gives back a single kind letter: P for primitive, C for collection, O for object. SetNodeId writes that letter into field 0 of the node id. These are different values with different uses, and the name hides which one a caller gets. The comments already don't agree. The one in SetNodeId says DefaultSelectRule compares the letter "through GetNodeOType", while the switch on oType says the letters come from GetNodeType(Type). I will rename the Type overload to GetNodeOType, which matches the oType state value and the existing SetNodeId comment. Then I will fix the switch comment to match.

I am renaming that overload and not the string one because the string overload really does return a type name, so its name is honest. Leaving it alone also keeps the change small. Every caller that passes a Type has to move to GetNodeOType: SetNodeId and the node-adding routine that sets HasCheckBox. If I miss a Type caller it should probably stop compiling, since a Type won't bind to the string overload. I still want to search the file for GetNodeType afterwards to confirm that only node-id callers are left.

The locals follow the same idea. In the expand path, the id that holds GetNodeType's result becomes typeName. That reads correctly even in the Root branch, where it is overwritten with the component moniker taken from state. In the node-adding routine, id becomes nodeOType, e becomes nodeBind, and id1 becomes nodeId. This makes the line that sets the checkbox read as comparing the requested oType against the node's kind letter, which is what it does. AddTreeTypeNode gets the same nodeBind. classD becomes className in both component loaders, including the text of the fatal Result message built from it. The message text itself is unchanged. The MethodInfo locals named pi and methods become mi, the page collection becomes pages, and the properties array becomes properties.

In the context-menu code there is a list called validCommands that collects commands whose ID is missing from ValidControls, so it holds exactly the commands to remove. A comment there apologises for the name. I will rename it commandsToRemove and cut the comment down to the part still worth saying: the commands are collected before removal so the menu is never changed while it is being enumerated.

Nothing here may change behaviour. The format string in SetNodeId, the field positions read by GetPartOfID, the comparisons, and the order of calls all stay as they are. The one risk is capture or shadowing. mi is new in the method that looks up GetTableNameOfChildCollection, and I need to check that no other mi or nodeId is already in scope there. The same goes for pages, properties and className in their methods.

A test should pin down that the node ids built for primitive, collection and object members are byte-for-byte the same as before. It should also check that HasCheckBox is still true only when the requested object type matches the node's kind letter, and that expanding the Root node with no moniker still falls back to the saved component moniker. For the context menu, a button with mixed valid and invalid command IDs should keep only the valid ones.